When run-on status is recalculated for a match, the wrong home players are marked as interchanged. Players who recorded some other home trx, such as a goal or an interchange-on, get flagged as interchange. Only players actually interchanged off should get that status, so match reports show correct bench and rotation data.

Right now the trx query for home trxs in the match uses a not-equals condition on fldTrxType against trxTypeInterchangeOff. So interchangeOffPlayerIds ends up holding every player with any home trx except interchange-off. The existing comment even describes that behaviour, but the variable name and the intended meaning both say these should be the players who went off. The cause is the inverted comparison. The fix is to match the type with AppendNameEqualsValue and to rewrite the comment so it says the same thing. I keep the rest of the query (match, home club, distinct player projection) as it is, and I leave the later YesInterchange/YesNonInterchange assignment alone.

A test should insert home trxs of interchange-on, interchange-off and goal for three different players. It then calls UpdateRunOnStatus and checks that only the interchange-off player becomes Interchange while the other two stay RunOn. That test needs the DBDatabase from the metadata test fixture, because UpdateRunOnStatus takes the database rather than only the ORM.